Drones spawned by the drone skill are not behaving like real combat units. They should be alive when they appear and rush an enemy in the aim, exploding within their trigger range so that the blast damages it. The tests should cover this, since it is the whole point of the skill.

The existing drone-spawn test checks that the drones appear at the expected offsets around the user, that their Owner's ParentUnit is the user, and that each has a current state in its StateMachine. It does not check that the drone owner has positive hp. If a drone starts with zero hp it is probably dead on arrival, so it never acts. It also does not check that drones do anything toward an enemy. I want both guarded: every drone's Owner.hp must be above zero at spawn, and a new test must show the attack working end to end.

For that test I load the stage, use the DroneSpawn skill group, place enemy 91001001 at 150 units, hold F for 2 ticks, and then run one tick at a time until the tank's hp drops. I cap the loop at 900 ticks so a broken drone fails the test instead of hanging it. I assert only that hp falls, not by how much, because the drone table's damage value may change. The fixes behind this are in other files, probably the drone's initial hp and its rush and detonation states, and they still need a look.